When the Unity logger wrapper logs a message together with an exception (Debug, Info, Warn, Error, Fatal), it throws away the caller's message and prints the exception's own message in its place. Context such as "bad state" is lost. The caller's message should appear, followed by the exception.

Each of the exception overloads on the wrapper (Debug, Info, Warn, Error, Fatal) formats MESSAGE_LAYOUT_WITH_EXCEPTION and fills the message slot with aException.Message rather than aMessage, so whatever the caller wrote never reaches the log. The existing comments even note it as the behaviour. The fix is to pass aMessage into that slot in all five overloads, keeping aException in the trailing slot so its type and message still appear after it. I could have printed both messages, but the exception's text already shows up through the exception itself, so repeating it would only add noise.

The old comments also note that a null aException throws NullReferenceException through .Message. Once that dereference goes away, a null exception probably just formats as empty, but I haven't checked the layout's exact output for that case. In the logging test I'm adding an Error call with InvalidOperationException("engine stalled") on an "Engine" logger. The test pins the exact Unity log entry: ERROR level, logger name, the caller's "bad state", then a newline and the exception's string form.